When the label is locked, the align, distribute and same-width or same-height commands still light up and can still rearrange the selected items. Locking is supposed to freeze the layout, so these commands should be unavailable while the label is locked and behave as before otherwise. The arrow-key nudge and the resize handles should also leave locked items alone. Separately, the zoom percentage shows a doubled percent sign, such as "124%%", and should read "124%".

The CanExecute handlers for the alignment family only look at the selection. Alignment_Enabled_ChangePos1N, 2N and 3N require one, two or three selected items. The width and height variants count resizable items with CountSelected and require at least two. None of them consult IsLocked, so on a locked label the toolbar and menu entries stay enabled and the executed handlers will move or resize items. The simplest fix is to put !IsLocked in front of each existing condition. That disables the commands through WPF's normal CanExecute path rather than adding a check inside every Executed handler. Because && short-circuits, a locked label skips the CountSelected walk. Whether the executed handlers also skip items that are locked one by one still needs a look, since the canvas-level check does not cover them.

The same rule has to hold elsewhere. MoveSelectedItems should beep and return when the label is locked, and inside the loop it should skip any DesignerItem whose own IsLocked is set. The resize thumb's DragDelta should do nothing on a locked canvas. It should also leave locked items out of both the minimum-size pass and the resize pass, so a locked item neither limits the group nor moves.

The zoom label uses string.Format("{0}%%", ...). In .NET format strings only braces are escaped, so "%%" prints two percent signs. It should be a single "%". I am also adding a minimum zoom rate constant for the zoom code, probably to clamp zooming out. Tests should check that CanExecute is false for every alignment command when the label is locked and unchanged when it is not, and that a rate of 1.236 displays as "124%".